Region coordinates come out wrong whenever the grid is not square. The X values are scaled by the height divider and the Y values by the width divider. Each axis should be scaled by its own divider so that rectangles match the device's real area.

The method builds a list of minX, minY, maxX and maxY. Before that it adds one to the max cell indices. Right now it multiplies the X values by heightDivider and the Y values by widthDivider, and the comment defends this by saying each axis is divided by the other axis's count. That is backwards. X runs across columns, so it needs the width-based divider, and Y runs down rows, so it needs the height-based one. On a square grid the two dividers are probably equal, which would hide the bug. Any other shape stretches or squashes the rectangle.

I will swap the dividers so X uses widthDivider and Y uses heightDivider. I will keep Math.Truncate as the rounding and fix the comment to match. The comment's example of 455 for cell 1 with rows = 18 still needs checking against how heightDivider is computed. A test should use a grid where rows differ from columns and check all four values, including the max edge after the +1.